When logging is on but the device is disconnected and empty lines are turned off, each tick still writes a row holding only a timestamp. Those rows clutter the log and have fewer columns than the headers. With empty lines off, a disconnected tick should write nothing.

Right now, on each tick the callback builds a line that starts with the current timestamp. When disconnected, it pads the line with one blank cell per parameter only if _logEmptyLines is set. It then appends the line no matter what. So with that option off, every disconnected tick produces a timestamp-only row. That row is short against the header count and carries no data, so "empty lines off" does not really turn anything off. I will track a flag in the disconnected branch and append only when the flag is not set. I could add a separate early return from that branch, but that would skip the _callbackCount increment and the delay computation that follow. The drift-free schedule depends on those, so I only gate the append.

The path where building the line throws still appends whatever was collected, which at least includes the timestamp. The comment about blank cells needs rewording to say no row is written. Tests should cover three cases. With _logEmptyLines false and disconnected, no row is written. With it true, the row is the timestamp plus one empty cell per parameter. Connected ticks are unchanged. The callback count and tick timing should also keep advancing while rows are skipped.